The animator and animation classes are full of redundant casts: a lambda explicitly cast to TweenCallback, Debug.Log messages cast to object, a float cast to double, and Unity objects cast to Object before comparing. These make the code noisy and hard to read. I want them removed while behavior stays identical.

In the animator, the play path passes a lambda wrapped in an explicit (TweenCallback) cast to StartAnimation. The log calls wrap their string concatenations in (object). The lambda converts implicitly to the delegate parameter type, and a string converts implicitly to object, so both casts can go without changing which overload is chosen. The same messages and the same debug guard stay in place.

Elsewhere, the SELF lock compares animation with this via (Object) casts. Removing them probably still resolves to UnityEngine.Object's equality operator when both types derive from it, but that needs a check, because otherwise the comparison becomes plain reference equality. Dropping (double) from the snapAngle check leaves a float compared against 0.0, which is promoted the same way. A test should confirm that a second animation is still refused while a lock is held, and that finishing an animation still removes it from currentAnimations.